byteArrayToFloatArray throws an ArgumentException when the input length is not a multiple of 4, because it tries to read a float from the leftover bytes. It should instead return the floats from all complete 4-byte groups and ignore a trailing partial group.

In UnitySocketHttp, byteArrayToFloatArray sizes its output from the input length, and that size is probably rounded down to whole floats. The other implementation does this explicitly with Length/4. The while loop, however, only checks i < Length, so with 5 bytes it starts a second read at offset 4. BitConverter.ToSingle has fewer than 4 bytes there and throws. The doc comment even records this as expected behaviour. The simplest fix is to loop only while a full group remains, i+3 < Length, which matches the rounded-down output length. Checking the length up front and padding or throwing would contradict the behaviour we want.

The sibling byteArrayToFloatArray in the other networking class has the same flaw in its for-loop condition, so it needs the same change. Both doc comments need updating too. The existing test that expects ArgumentException for a 5-byte input has to go. The new tests should pass the bytes 0,0,0x80,0x3F,9 to both classes and assert that each returns exactly [1f].